The beam's rotation tween gets its duration as `data.duration * 1f`. The multiplier does nothing, and it makes readers wonder whether it is a leftover tuning knob. The duration should be written plainly, and the beam should keep the same timing and look.

In `BeamAttachment`, the sequence scales the mesh in over the first tenth of `data.duration`. Alongside that, it rotates the transform to `angle2` with `RotateMode.FastBeyond360` and linear easing. It then scales the mesh out starting at 0.9 of the duration. The rotation is the only tween whose duration carries `* 1f`. Multiplying a float by one gives the same value, so the factor carries no meaning. Next to the 0.1f and 0.9f factors, though, it looks like a deliberate fraction. I'm replacing it with a plain `data.duration`.

Timing and easing stay the same, and so does the full-turn spin behaviour the comment describes. The rotation still runs from time zero for the whole duration and ends together with the scale-out tweens. I keep the other fractional factors because they do real work. A test isn't really warranted. At most, a check could confirm the sequence's total duration still equals `data.duration`.